When no ROM has been opened yet, the editor's parameter text boxes (animation, HP, damage, routine bank, effect object ID, sprite data bank, routine address) still run their validation logic whenever focus leaves them. That means typing in a box or just tabbing through the form before loading a file tries to check and write values into ROM data that does not exist yet, which can produce errors or odd behaviour. Validation of these fields should only happen once a ROM is actually loaded; before that, leaving a box should do nothing.

Each Validating handler for the object parameter boxes currently has one guard, `ROCK5OE.SettingInCode`. That flag is probably raised while the form fills the boxes itself, so programmatic updates do not trigger an edit. When it is false, the handler calls into `ChecktextObjectAnimationHPValue`, `ChecktextDamageValue` or `ChecktextRoutineAddressValue`, passing a table address such as `ANIMATION_TABLE_ADDRESS` or `OBJECT_ROUTINE_BANK_ADDRESS` and an `EDIT_TYPE`. Those helpers work against that table data.

The problem is that a user edit is not the only way to reach these handlers. WinForms raises Validating whenever focus leaves a control, and that includes the startup period before any ROM is opened. At that point `SettingInCode` is false, so the check routines run against an empty or missing ROM buffer. The routines probably index into that buffer, which could throw, or they could record edits that have nothing to apply to. The missing piece is a "ROM is loaded" condition. The class appears to track this already as `ROCK5OE.Loaded`; I still need to confirm it is set after a successful load and cleared when appropriate.

I could put the loaded check inside each of the three Check helpers. But the handlers already hold the gating logic, and the helpers take the table address as a parameter. Keeping both conditions together in the handler is more consistent and easier to read. The other option is disabling the text boxes until load. That changes the UI state handling across the whole form and risks the enable/disable state drifting out of sync. So I'll extend the existing condition in each handler to `!ROCK5OE.SettingInCode && ROCK5OE.Loaded`. That covers animation, HP, damage 0, routine bank, effect object ID, sprite data bank and routine address. The damage handler keeps its Tag-based column lookup inside the guarded block, so that lookup is also skipped before load.

Edge cases: if other Validating handlers exist elsewhere in the file for the same kind of field, they need the same guard, so I should sweep the file for any other handler that calls the Check routines. The TextChanged or KeyPress handlers, if any, are a separate question and need a look. Before load, text typed into a box stays there unvalidated. Once a ROM loads, the form presumably repopulates those boxes under `SettingInCode`, which would overwrite that text. That is worth confirming.

A test should show three things. Before loading, moving focus out of each of these boxes, with valid or invalid text, leaves validation and data untouched and raises no exception. After loading, the same actions still validate and write as before. While `SettingInCode` is true, validation is still suppressed whether or not a ROM is loaded.